Refreshing all demand sets does not go through them in the order they are listed everywhere else. The refresh should follow that same display order, so that the set left selected afterwards is the last one the user sees in the list.

RefreshAllDemandSets loops over Me.Data.DemandSets.DemandSet through FirstOrReplicateMany. It selects each set softly with SelectDemandSet(demand, False, False), so whichever set comes last stays selected. Other code walks the same collection through a different helper: the copy-paste-all form, which matches blocks to sets by position, and the main form's demand set list. FirstOrReplicateMany has an unclear name, and it is probably not the same ordering. If the two orders differ, the set left selected is not the last one in the visible list.

I am consolidating these call sites onto one ordering helper, SortNodesForDisplay, and this loop should use it too. I will keep the Nothing second argument, as most of the other callers do. I am not adding a local sort here, because it could drift from the shared helper. A test should check that after RefreshAllDemandSets the selected set is the last one in display order, and that the iteration order matches the order the copy-paste-all form uses.